The toggles on the settings panel (Music, Effects, Vibration, Graphics) come up with a blank background and no defined starting state, so they don't look like on/off switches until the player taps them. Each toggle should start switched on and show the shop's "on" sprite from the first frame. That way the panel reads correctly straight away, and a saved choice such as muted music can then show as off instead of leaving an empty box.

Today the scene builder creates each settings toggle through Parts.Toggle, passing only a name, a parent and a callback. The helper gives the toggle a Background picture with no sprite and never sets isOn, so how it starts is left to the component's default. The builder does assign settings.ToggleOn from assets.ShopSprites[4], but only after the toggles exist. So nothing draws that sprite until the first value change calls OnToggleValueChange. That is why the toggles show nothing at first.

I'm changing Parts.Toggle so it takes the "on" sprite, puts it on the background picture and sets isOn to true. Here I pass assets.ShopSprites[4], the same sprite that later goes into settings.ToggleOn. I could instead move the ToggleOn assignment up and patch the pictures afterwards. But then every caller would have to remember that step, and the helper is where the target graphic is made anyway. isOn is set before the listener is attached, so building the panel does not fire OnMusicToggled or its siblings. The lambda parameter becomes "value" so it no longer shadows the new "on" parameter. Any other caller of Parts.Toggle has to pass a sprite too, and I still need to search for them. Probably the settings controller turns a toggle off when it loads a saved mute pref, which should now show its off sprite over the on one.

The driver's show output should stop listing the picture under a toggle and report the toggle itself. The test should start with MuteMusic=1, open Settings and check that Music shows off and the other three show on. It should then flip toggles and check that the prefs are saved and the audio sources are muted.